The RO array dialog does not build. Its handlers that check the pass 1 and pass 2 permeate split and bypass entries fail to compile where the typed flow is converted to internal units. I want these four checks to compile and behave as intended. The value must still be converted to internal units and compared against the pass limit. An entry above the limit is reset to 0 and focus goes back to the box. An entry equal to the limit is accepted.

In each of the four branches (txtSP1, txtSP2, txtByPass1, txtByPass2), the handler reads the text into FullFlow with Utilities.GetValue. It then converts the value with UnitHelper.ToIntFlow using UnitHelper.FlowUnit, and compares it with result for pass 1 or result3 for pass 2. FullFlow is a float. ToIntFlow probably returns a double, and C# will not narrow a double to a float implicitly, so every one of these assignments is a compile error. The fix is an explicit float cast on each call. The comparisons and everything after them stay exactly as they are.

I considered two other fixes. I could make FullFlow a double, but it is probably compared against float limits and used elsewhere in the form, so the type change would spread. I could also change ToIntFlow to return float, but it lives in the shared calculation library and other callers probably rely on the double. Narrowing at the point of use keeps the change local. The precision lost by narrowing is far below anything a user types as a flow. Still, a value that lands exactly on the limit should survive the conversion and be accepted, because the check is a strict greater-than. A test should cover all four boxes in a non-internal flow unit. It should confirm that a value equal to the limit is kept, and that a value just above it is reset to 0 with focus returned to the box. I still need to check whether other handlers in the dialog assign ToIntFlow results to floats in the same way.